The point-in-rectangle test on RectangleOps has the opaque name xD3, so every call site that asks whether a node's bounds or a cell holds a point is hard to read and easy to misuse. It should be callable as RectangleOps.Contains, so routing and layout code states its intent plainly.

Here, when GetPreferredPortLocation yields no port location, the code checks whether pOICenter lies inside node.Layout.Bounds via RectangleOps.xD3. If it does, it snaps to the nearer of the vertical and horizontal border projections. The logic is fine, but the name says nothing. The same helper guards snapped centers, bus corner hits, port-candidate checks, segment containment, flow direction and grid-cell splitting elsewhere, so a readable name pays off across the codebase. I am renaming the member instead of adding a Contains wrapper beside xD3, because two names for one check would leave readers unsure whether they differ.

Behavior must not change. Whether points on the border count as inside stays whatever xD3 does today. I should confirm that before relying on the new name, because "Contains" might suggest a different edge rule. Every caller, including files I am not editing here, has to switch in the same step or the build breaks. A test should pin down interior, exterior and exactly-on-border points so the semantics stay fixed.